The per-frame code in the sound script that syncs icon alphas to the saved volume is hard to read because of throwaway locals named a, b, c, d. Readers should see plainly that the main icon alpha equals the volume and the secondary icon takes fadeAlpha. The behaviour must not change.

Each frame, the sound script sets AudioListener.volume from the "volumeintt" pref. It then reads the pref again into a, copies renderer.material.color into b, sets b's alpha and writes b back. It does the same for SecondaryIcon with c (a copy of fadeAlpha) and d. The single-letter names hide which value goes to which icon. The pass tidies the same kind of names in other scripts, such as the coin totals and the stopsound alphas. Here I keep the read-modify-write pattern, since a material's color is a struct and must be copied out, changed and assigned back. I give the copies descriptive names, color and iconColor, and set their alphas directly from the pref and from fadeAlpha.

This is a rename and inlining only. The order stays the same: fadeAlpha is still applied before the check on "volumeintt" against 0 that follows, so the secondary icon still lags a frame as the comment says. The pref is still read the same number of times. A check should confirm that the main icon alpha equals the saved volume and the secondary alpha equals fadeAlpha, exactly as before.